The designer code for the e-mail alert business component initialises ValorCampoSequencial with a hard-coded unsigned-integer cast. Other forms cast the same property to long. These type-specific casts break or go inconsistent when that property's type changes. The forms should still set it to zero and build cleanly.

Right now InitializeComponent sets FEmailAlertaNegocio.ValorCampoSequencial to ((uint)(0u)). Sibling forms set the same kind of property with ((long)(0)), and one sets Valor with ((decimal)(0)). So each form carries whatever numeric type the designer saw when it last serialised. The business components' property types are probably being changed or unified alongside other edits, such as a FormataImagem alias now pointing at a shared library. If so, an explicit uint or long cast that no longer matches the target type can fail to compile, since not every such conversion is implicit.

A plain constant 0 converts implicitly to any integral or decimal property type. That makes it the least fragile choice. I could instead swap in a cast to the new type, but that ties the designer file to one type again.

The designer may add a cast back when the form is saved, which is fine as long as it matches. Every form with these assignments needs the same edit. A check should confirm the project builds, the form opens in the designer, and the sequence value still starts at zero.